The PrintHost example's comments refer to jobs by number: "Job 19", "Jobs 20 and 21", "Job 21" and "Job 20". The test code does the same with "job 20", "JOBS.md 3-10" and "Job 8: settings". These numbers point to a numbered job list that a reader of the code has no reason to know about. They tell the reader nothing the surrounding text doesn't already say, and they go stale as soon as the list changes. The comments should describe what each piece does in plain words, with no job numbers.

Today the summary comments on the host's methods start with a job label before the real description. One example is "Job 19: the bookings of the file in a grid… exported to Excel workbooks". The inline comment in the "diagnose" case of the command switch is labelled "Job 21". The descriptions themselves are complete and accurate: the Excel export of the grid and chart, the archive report run through the reports' print helper, the RDL engine run as IrwDruck's print work item, and the direct print of a grid via TabellenDirektDruck. The numbers only refer to an outside list, so they add a dependency without adding meaning. One comment even says "Jobs 20 and 21", which ties that method to two separate entries in the list.

The smallest fix is to drop the label and capitalise the first word of what remains. I won't rewrite the descriptions, because they already say what the code does. I also considered replacing each number with a reference to a section of a document, but that would keep the same coupling. Nothing in these comments needs the list to make sense.

The same labels appear in the tests. One summary says a report "is rendered (job 20)". A test comment starts "Job 20 from examples/PrintHost's start". The Telemodul test class cites "JOBS.md 3-10" and has regions named "Job 10", "Jobs 5, 8, 9", "Job 8" and "Job 9". Those regions should keep their descriptive names, such as "Settings" and "Update check", without the numbers. Other files probably carry labels like this too, so I should search the whole project for "Job " followed by a number and for "JOBS.md". No behaviour changes, so no test has to pin anything down. The build and the existing tests only need to keep passing.